Some chart appearance properties are not fully covered by the serialization round-trip tests. Two examples are the pie chart's radius factor and the heat map's null handling. For each one we need to confirm that setting a non-default value makes the appearance serialize, and that resetting it brings it back to "nothing to save". Without that check, a forgotten property could be silently dropped from designer-generated code or saved layouts.

The test drives each chart-type appearance through a shared `Check` helper. Each call passes three lambdas: one sets a non-default value, one calls the matching `Reset…` method, and one asks whether the object (or, for the doughnut, its `InnerRadius` property) should serialize. `PieChart` is covered only through `BreakAllSlices`, and `HeatMapChart` only through `RenderQuality`. So a mistake in how `RadiusFactor` or `NullHandling` feed into `ShouldSerialize` would go unnoticed. `ColumnChart3D` already checks `NullHandling` with `NullHandling.DontPlot`, so the same value fits the heat map.

I'm adding two more `Check` calls next to the existing ones for those charts. This is simpler and more consistent than writing separate tests. For the pie I'll set `RadiusFactor = 80`. I assume that differs from the default; I still need to confirm the default and valid range in the appearance class, because an out-of-range value could throw. The tests should show that the non-default value makes `ShouldSerialize` return true, and that `ResetRadiusFactor` or `ResetNullHandling` makes it false again. That proves both the reset method and the serialization check exist and agree.

The same gap shows up elsewhere: title font colour, legend data association, border corner radius and raised state, colour skin row-wise ordering, and paint element fill stop opacity. Those are covered in the other test files alongside this one.